The project has redundant casts and stray syntax spread across the game scripts. Examples are `(int)` on values that are already ints, `(string)` on strings, `.ToString()` on text, ternaries that only yield true/false, and doubled semicolons. They make the code noisy. Clean them up so it reads plainly, with behaviour unchanged.

In this controller the map window logs `(int)FlyGUI.init.myData.playerSelected` and then uses the same `playerSelected` straight away as an index into `myPlayers`, with no cast. `myPlayer.playerName` is cast to `(string)` before concatenation. Other scripts already treat `playerSelected` as an int index without a cast, and `playerName` is assigned from `myInputField.text` and the name generator. Both casts look like no-ops, though the field types in the data classes still deserve a quick look. Dropping them leaves the logged text and the name label the same.

This is part of a wider pass. FlyGUI, EndGameMenu, DailyReward, QuestGUI_Controller and Player_SetupConroller get the same treatment. One spot needs care: in EndGameMenu the expression `(int)_player.playerExpirience / (... * 100f)` only stays identical if `playerExpirience` is already an int. Otherwise the float division result shifts, so I'll confirm that type first. The same applies to `myStats[7]` in `getCritChance` and to `lastDay`, `lastYear` and `daysPlay`. There is no behaviour to test. The project just has to compile, and the UI text and exp bar values should look the same as before.